The game tests repeat the same scaffolding in file after file. They all run the boot chain from StartScreen to StartMenu, reach the button click sound's audio source, build textures and simulate clicks, and each does it in its own copy. When the boot or sound wiring changes, every copy has to be edited. The tests should share one version of each step so they stay consistent and short.

In the sound and music test, soundsFollowTheSoundSwitchAndTheMusicIsKeptOnce assigns the result of J02StartMenuManagerTest.boot() to a local manager it never uses. It reaches the audio source through the long PlayerProfile.m_buttonClickSound.m_audioSource path. musicKeepsToTheAllowedGroupAndAlternatesItsTracks sets Engine.SceneLoader, loads StartScreen and waits up to 600 frames for StartMenu. The shop tests repeat that same three-line boot with their own loaders, and they also repeat the audio-source path and a texture helper that lives in J26ShopNGUITest. The base GameTest is the place they all share, so I am putting the boot, the click-sound lookup, the texture builder, screen clicks and key presses there.

The shared boot takes an optional scene loader and falls back to Scenes.create. Passing musicScene keeps the music test's custom scenes as they are. The shared boot also asserts that Engine.Exceptions is empty, which these tests did not check before. A boot that logs errors will now fail there, which I think is the right behaviour. Both music test bodies stay otherwise unchanged, so their assertions still pin the old behaviour.